The data-access controllers in the ElnoZa layer accept a UseTransaction flag and an SqlTransaction. Even so, a command run inside a caller's transaction is still bound to the controller's own connection, Cnn, and not to the transaction's connection. When the caller opened the transaction on a different connection, Insert, Update and Delete for CustomerAddress fail or do not take part in the transaction. The controllers should run each stored procedure on the transaction's connection when a transaction is supplied. A later call without a transaction must not be affected by an earlier transactional one.

Today each of Insert, Update and Delete clears the parameters, sets CommandType to StoredProcedure and binds Cmd.Connection to Cnn. It sets CommandText to the CustomerAddress procedure, then assigns Cmd.Transaction only when UseTransaction is true. ADO.NET requires a command's transaction to belong to the command's connection. So passing an SqlTransaction that was begun on another connection does not work, which is exactly how a caller would coordinate several controllers in one unit of work.

The fix is to choose the connection from the transaction: sqlTransaction.Connection when UseTransaction is set, Cnn otherwise. Cmd is a member that outlives the call, so its state also has to be reset. In the finally block, after Cnn.Close(), I clear Cmd.Transaction and point Cmd.Connection back at Cnn. Otherwise the next non-transactional call starts with a stale transaction attached. That call does reassign the connection, but the transaction would be left only if UseTransaction is false. I could instead create a fresh command on every call, but that would change the shared-member shape every controller follows, so I keep the pattern and just restore it. Closing Cnn in finally is unchanged. Whether Cnn gets opened on the transactional path still needs a look.

The same edit applies uniformly to every generated controller: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure and the rest. A test should begin a transaction on a separate connection, run Insert/Update/Delete with it, and check that a rollback undoes the writes. It should then make a non-transactional call and check that Cmd.Transaction is null and Cmd.Connection is Cnn.